The headless runner is off from Unity in a few ways. Scripted input acts before the frame that reaches its time rather than after it, so clicks and touches land a frame early. The start scene only loads inside the first timed frame. The process can hang at exit because the pathfinding thread keeps running. Input timing should match the device, the scene should be loaded once startup finishes, and the run should end cleanly.

Right now the loop counts frames from 0 and calls script.Apply(frame * FrameTime) before Engine.Step. A command at time t therefore sets controller state that the same frame reads, before that frame's Start messages. In Unity the event system acts after them, and GVR button flags are seen the frame after. The start scene is only requested in Start, and it loads at the end of the first timed frame. So tests that call Host.Program.Start have no scene yet, and the first frame's time goes to loading.

I'll end Start with Engine.Step(0), an empty frame of no time that performs the load. That means Screen has to exist before Start, or its sceneLoaded handler misses the first "[scene]" line. The loop then runs frames 1 through frames, stepping first and applying commands after. Apply already moves ClickButtonDown into ClickButtonUp and clears the one-frame flags, so state set there is read by the next frame. The per-second print becomes frame % 60 and the frame count stays the same. A command at time 0 now runs after the first frame. At the end I call Engine.Reset(), which destroys UnityUpdateHelper and with it the pathfinding thread, so the process exits. A test should pin down that a click scheduled at time t is seen on the frame after it, and that a scene is active right after Start.